Many engine test classes repeat the same setup and teardown. Each one resets the engine loop, registers a single scene, starts it, and sometimes builds a UI root, wires prefab loading and points player prefs at a temp file. Each then undoes all of this by hand in Dispose. The home screen's dependency-injection wiring is also written out twice, in the home screen view tests and the list tests. Copies like these drift apart and make new tests tedious to write. The wanted outcome is that each test class states which scene it needs in one line and cleans it up in one call. It also wants a single shared way to build the home screen the way its installers do.

Right now the home screen list tests have a constructor that calls EngineLoop.Reset, registers an empty "BuildMode" scene at index 0 and starts the loop. Dispose resets the loop again and then deletes the temp folder if it exists. The view tests have their own copy of that lifecycle. They also rebuild the whole DiContainer by hand: ShadowRoot as the overlay root, ViewStack, null tooltip, cursor and link handlers, and a DataFolders on the test folder. Then they run the toolkit and home screen popup installers over it. The list tests already have this wiring in a private CreateView, so the two copies only match by accident. The build-mode dialog, view menu and tutorial tests each do their own variant with extra steps: a UI root, Resources.AssetSource set to SceneBuilder.PrefabAsset, a first RunFrame, and the UNITYENGINE_PLAYERPREFS_PATH variable.

I plan to pull the lifecycle into one disposable EngineScene object that a test class holds as a field. It takes a scene name, an optional build callback and prefab and preference options, and it exposes Folder and Container. In this file that means replacing the constructor with a field initialised to EngineScene("BuildMode") and having Dispose call _scene.Dispose before the folder cleanup. The folder cleanup keeps its Directory.Exists guard.

For the home screen I keep the wiring here rather than adding a separate builder. CreateView becomes internal static and takes the folder, so the view tests can call HomeScreenListTests.CreateView(_folder). Because it returns HomeScreenView and not the interface, the cast those tests need before clicking DisplayOnStartToggle goes away. The comment about tooltips, cursor and links moves along with the wiring and now covers "the tests' clicks" in both classes. A static helper cannot read instance state, which is why the folder becomes a parameter.

The existing assertions stay the same. The gallery still binds each index of the page, a featured card click still opens its link and dismisses the survey, and toggling display-on-start still flips the setting. These show that the shared helper builds the same view and that EngineScene provides the same running scene. One edge case needs a look: the order in which EngineScene.Dispose and the folder deletion run, in classes that also rely on the scene's own folder.